When the head ram power-up ends, the game's difficulty snaps back to the value it had before the ram began. Any normal difficulty rise that happened while the ram was active is lost. The difficulty should keep those rises, so that progress during a head ram is not undone.

The head ram coroutine saves GameCtrl.diffFactor in currentDiffFactor. It then raises the factor to at least 2.2, or multiplies it by 1.3, and waits headRamDur. After that it writes currentDiffFactor straight back. Other code probably keeps raising diffFactor during the wait, as the game's normal difficulty ramp. If so, that increase is overwritten when the ram ends. I will save the boosted value right after the boost as ramDiffFactor. At the end I restore currentDiffFactor plus whatever changed since then, which is GameCtrl.diffFactor minus ramDiffFactor. This removes only the ram's own boost and keeps everything else. I prefer this to skipping the restore or dividing by 1.3: division is wrong when the floor of 2.2 applied, and skipping the restore would leave the boost in place.

The same run test also catches a stamina bug in BartyCtrl. Stamina drained unless both the ram and the shield were on. The condition needs to be && so that either power-up pauses the drain. The tests should pin two things. Stamina stays flat while the shield is up. After a long head ram that spans a single difficulty step, diffFactor ends at the starting value plus that one step.